The alerter tests start the service provider's plug-ins in their constructor but never shut them down. Collector threads and other plug-in state probably outlive each test and can interfere with later tests or keep the run alive. Each test should clean up the way the service does when it stops.

Right now AlerterTests builds a ServiceProvider in its constructor. The constructor clears ConfigMgr.SettingsFolder, refreshes settings and calls m_sp.Initialize with the shipped opspdependencies.dep, which loads the plug-ins. After that nothing ever stops them. xUnit makes a new instance for every test, so each test loads another set of plug-ins. Their collector threads probably keep running and may hold the settings folder or SMTP connections that the next constructor then deletes or reuses.

The fix is to make the class IDisposable, because xUnit calls Dispose after each test. In Dispose I follow the service's own stop order. First I send "StopScan" with the "Main-Close" tag through ProcessData so the collectors end their threads. Then I call UnInitialize(null). Calling UnInitialize alone probably would not stop the scanning threads. A test should check that repeated test runs finish without leftover threads and without settings-folder conflicts.